The summary comment on BBaseEnemyAgent is ragged. Some lines run long, one line stops early after "TakeDamage lowers health and pushes the enemy", and the last sentence sits alone on a short line. The text should be rewrapped so the lines fill to a consistent width, matching the other class summaries. The wording and meaning should not change, so the comment reads cleanly and later edits diff well.

The XML summary above BBaseEnemyAgent describes how the enemy chases its target after reactionTime, how it hurts the player except during the dash, the rebound or Fall With Style, the Stun Dash freeze, TakeDamage with knockback and Line of Fire, and the death effects. Its line breaks look like leftovers from earlier edits. One line breaks right after "pushes the enemy", another runs past the width of the rest, and "There is one enemy prefab per EnemyType" hangs on its own line. The level generator's summary has the same problem with the line about chunk maps, so I am rewrapping that one the same way.

I am only reflowing the text. Every word and phrase stays in order, so nothing about the described behaviour changes. I fill each /// line to about the same column as the neighbouring lines, and the last two sentences share one line. I am deliberately not rewording or correcting the content, because that would mix a behaviour-description change into a formatting pass. Nothing at runtime is affected because it is a comment. The check is to read the old and new text as one joined string and confirm they match word for word, and that the summary tags still enclose the text so the XML doc output is unchanged.